Saving a book's XML data into the local database misbehaves. If the XML has no "d" element, the method returns after the transaction has begun without committing or rolling it back. A single-row table whose first row is empty stops the whole save, so later tables are never written. Also, full-width space placeholder cells are not recognised as empty text. Saves should finish cleanly and write every table.

Right now the XML-to-local-DB routine calls BeginTrans and then looks for the "d" element, accepting either the element itself or a parent that holds it. When rcXmlRoot is null it returns straight away, so the transaction is never committed or rolled back. I'll roll back on that path, because nothing has been written yet. Inside the loop over "t" nodes, an esTabStyle_1 table with an empty first row returns too. That leaves the transaction open and drops every later table. Turning that return into a continue makes it behave like an empty table, and the loop then reaches its normal end. I still need to check that the code after the loop commits. Tests should cover an XML without "d", checking that no transaction is left open, and a single-row table with an empty first row followed by another table, checking that the later table is saved.

The value clean-up compares against "\uA1A1" as an empty-cell placeholder. That looks like the GB2312 byte pair of the full-width space written as a UTF-16 code point, which is a different character. The real full-width space is U+3000, and the xl-to-DB clean-up changes the same way. A test should check that a cell holding only U+3000 is treated as empty.